In a hotseat game, if the first team leaves its spellbook open and presses End Turn, the spellbook should close once the second team's turn begins. It must not carry over onto the next player's screen. This behaviour needs a regression test that pins it down.

Existing tests already cover opening the spellbook through the gamepad: select a wielder, connect a gamepad, press Dpad Right and then Left Trigger. The dump then shows the "_spellBook" node holding Spells/Spark. No test covers what happens to that open spellbook when the turn changes in hotseat. The spellbook belongs to the team that opened it, so it should not survive into the next team's turn. This is the only file I'm touching, so I'm adding a test and not changing behaviour. If the test fails, the fix probably belongs in whatever handles the turn change.

The test starts a Hotseat() host and opens the spellbook with the same gamepad steps, waiting 30 frames. It asserts the spellbook is present first, so a later absence means something. It then clicks EndTurnHUDInstaller/EndTurnButton and waits 60 frames. It checks that ObjectiveText shows "Objectives/Team 2/Win", which proves the turn actually passed, and that "_spellBook" no longer appears anywhere in the dump.